Several parts of the fixed-width import and SDF export misbehave. A row that ends exactly at the end of the index field gets an empty index. A helper row copied from its master gets the barcode text replaced everywhere in the row, not just in the barcode columns. Both SDF export paths write at most nine lines, silently dropping the rest of the file. The table-count check reports the number of result rows (always 1) instead of the record count, and it goes on to run the UPDATE even when the count query failed. Each of these should behave correctly.

In the fixed-width import, when keyHelpText is set, the index is cut out only if rowData.Length is strictly greater than indeksPozStart + indeksPozLength. Substring(indeksPozStart, indeksPozLength) needs the row to reach only that end position, not pass it. So a row that ends exactly at the field end gets an empty index even though the whole field is there. The comment even records this: with start 10 and length 5 it demands 16 characters when 15 is enough. The condition should be >=. The indeksPozLength > 0 guard and the trimming of delHelpChar from both ends stay as they are.

The helper-row substitution builds rowData with rowDataMaster.Replace(barcodeMaster, barcodeHelp). That replaces every occurrence of the master barcode text anywhere in the row. A description, price or other column that happens to contain the same digits gets corrupted too. The intent is only to swap the barcode columns. So I rebuild the row from three parts: the master's prefix up to barcodePozStart, then barcodeHelp, then the master's text after barcodePozStart + barcodePozLength. The rule that the master must come earlier in the file is unchanged.

That rebuild has edge cases I need to check. If rowDataMaster is shorter than barcodePozStart + barcodePozLength, the second Substring throws. I should confirm that master rows reaching the dictionary are long enough, or guard it. Also, if barcodeHelp has been trimmed of padding, it is shorter than barcodePozLength. Every following column then shifts left and the fixed-width layout breaks. I need to check whether barcodeHelp is the raw column slice or a trimmed value, and pad it back to barcodePozLength if it is trimmed.

Both SDF export loops run while i < 9 && i < list_dane.Count. At most nine lines of the list reach the SDF, or eight when a header is skipped through iRowNo. Anything beyond that is dropped with no message, which looks like a leftover debugging limit. Both loops should run to list_dane.Count. Failed rows are still counted and not logged, unlike the SQLite path. That difference stays, and the comments should describe only that. The document-flow export has the same loop, so it gets the same fix.

In the count routine, a failed query shows an error and then falls through to the UPDATE with ilosc empty. The formatted SQL then has nothing between "Wartosc =" and "where", and the UPDATE fails too. Returning right after the error message stops this. On success, the message shows dt.Rows.Count. For a COUNT(*) result that is always 1, while the real count sits in ilosc. The message should show ilosc. The stray double semicolon after the ilosc assignment does no harm and is not worth touching here.

Tests should cover these cases. A row whose length equals start + length should yield the trimmed index, and a row one character shorter should yield an empty one. A master row whose barcode text also appears in another column should keep that column unchanged when a helper replaces it. A helper barcode of equal width should keep the row length unchanged. Exporting a list of more than nine lines should write all of them, with and without a header. A failing count query should issue no UPDATE, and a successful one should display the record count rather than 1.